Settings that plugins keep only when their windows close are lost when the launcher exits. The configs are saved as the main window starts closing, before the plugin windows have closed. Every plugin value, including those written while the windows close, should be on disk after exit.

Today the launcher saves the configs in MainForm.OnFormClosing, which calls engine.SaveConfigs before base.OnFormClosing. At that point the plugin panels are still alive inside the form. Anything a plugin writes into its config as its window goes away comes after the save, so it never reaches disk. Moving the save to OnFormClosed would probably still run before the child controls are disposed. By the time Application.Run returns in Main, the form and its panels are gone, so I save there instead. For that, Main keeps the PluginEngine in a local variable rather than creating it inline for MainForm, and I remove the override from MainForm so nothing saves twice or too early.

Some edge cases are not covered. The earlier return paths, and any path where Application.Run throws, skip the save; I leave those as they are. BaseConfig.AllSettings is changing alongside this so that it builds fresh parameters, reflecting the values at the moment it is read. A test should change a plugin setting through its panel, close the window, save, and check that a new PluginEngine reads the value back.